From the options menu, the search screen doesn't behave like the other screens. It opens its stops in a different container from the one the menu shows screens in. Stops opened from search can end up alongside or under the previous screen. A stop left open from search can also stay on screen after I pick another menu entry. Picking any menu entry should leave exactly that screen showing, with nothing else visible and nothing left to go back to. This is how a navigation drawer behaves.

Today every menu entry goes through ShowScreen. It queues a pop of the whole back stack and then replaces whatever is in FragmentContainer. That works for Favourites, because it opens its own screens in FragmentContainer. The search screen, though, opens stops in content_frame. So when search lives in FragmentContainer, its stops land in a second container that a replace on FragmentContainer never touches. Stops opened that way stay visible when the user switches screens, and search can sit beside its own results.

I want search to live in content_frame, the container it opens stops in. So ShowScreen takes a container id, defaulting to FragmentContainer, and the search entry passes content_frame. Replace only clears a single container, so it can't cover both. Instead I empty the whole back stack with PopBackStackImmediate in a loop, so the fragment list is already settled. Then, in one transaction, I remove every fragment in SupportFragmentManager.Fragments and add the new one. The old asynchronous PopBackStack would let me enumerate fragments that the pending pop is about to change.

Edge cases need a look. On some support library versions that list can hold null entries. Removing everything would also drop any headless or retained fragment the activity relies on. The activity's layouts need a content_frame wherever FragmentContainer exists, and that still needs checking.

A test should open search, open a stop, then choose Favourites. Only Favourites should remain, in FragmentContainer, with an empty back stack, and Back should leave the activity. The same should hold going from Favourites with a pushed screen to search.